The hiring code in RTHirePanel casts a value to Number when it already holds a Number. Similar no-op casts to int and to GDEHeroData sit in nearby game code. They add noise and make readers wonder whether a conversion really happens. The code should read cleanly, and its behaviour must not change.

In RTHirePanel, the random-hire path declares expNestedInThisLevel as Number, from getRandomExpByLevel. It then passes (Number)expNestedInThisLevel to getLevelByExp. The cast converts nothing, because the variable is already that type. Anyone reading it would probably check whether an overload or an implicit conversion is involved. Dropping the cast keeps the same call and the same argument. Star calculation and id banding stay as they are.

The same cleanup applies elsewhere. In SDDataManager there are casts like (int)0 on literals and (int) on Rand results that the nearby comment describes as the int overload. RTCongressPanel casts the int Random.Range result, and SDBattleUnit casts GetHeroOwnedByHashcode to GDEHeroData. I only remove a cast where the source type already matches the target. Where a float Rand result is truncated on purpose, as in the str line, the cast stays. Nothing new needs testing. The project should still compile, and a seeded hire roll should give the same level and star as before.